The sign-in and conflict test suites carry tests that cost more than they give, and we want them gone. In the licence expiration dialog tests, this means the check that the close button opens nothing, and the check that builds the dialog through a full MEF composition container and the core object factory. Related tests elsewhere go too: terms-of-use closed without accepting, two sign-in world cases, and the conflict strategy theory. The remaining tests should still compile cleanly, with no leftover imports, so the suite stays lean and focused on behaviour worth guarding.

Today the licence expiration dialog test class has two tests I want to drop. `CloseButton_OpensNothing` drives the dialog with a close-button press and asserts that the `IUriNavigator` fake recorded no calls. That is a weak, absence-only check. The neighbouring test already pins the meaningful navigation, `TryNavigateToBusinessApp`. The other test, `ObjectFactory_BuildsTheCoreDialogFromTheContainerForTheAccount`, is much heavier. It sets up a `RegistrationBuilder` convention to pick the longest constructor of `TestLicenseExpirationDialogViewModel`. It builds a `CompositionContainer` over a `TypeCatalog` and composes a batch of fakes, including an `ILorvinoMigrationManager` that reports a migration is needed. It then wraps everything in `MefDependencyContainer` and `CoreObjectFactory`, and checks the resulting view model's type, email, other-licence flag and migration flag.

That second test mostly exercises container wiring rather than dialog behaviour. It ties the test project to MEF plumbing, constructor-selection conventions and a handful of model and interface namespaces. I would rather drop it than rework it, for example by constructing the view model directly. Direct construction would only restate what the constructor does, so it adds little. The same trimming runs through the other suites: the terms-of-use not-accepted case, two sign-in world cases, and the strategy theory in the conflict tests.

Once these tests go, several imports become dead. These are the three `System.ComponentModel.Composition` namespaces, `Common.Services.Models` (for `UserAccount`), the two `Utils.App` namespaces, the migration interfaces, and `ViewModels.Interfaces`. `Core.Models.Enums` also appears to go unused, but I need to confirm it with a build. `System.Linq` stays because `Single()` is still used. I also need a look at whether `TestLicenseExpirationDialogViewModel`, the `Email` constant and the `i18n` field are still referenced by the remaining tests. They probably are, given the helper below. I should also check whether the test project still needs its reference to the composition assembly once no test uses it.

No new test is needed here. What must hold afterwards is that the remaining licence dialog tests still build and pass. In particular, the button-press test must keep asserting exactly one navigator call named `TryNavigateToBusinessApp`, and the shared `CreateDialog` and `PressingButton` helpers must stay intact for it.